Two problems in the direct-deposit and cheque payments form. First, the background check that flags payments with missing direct-deposit details can mark and colour the wrong payment row, or fail outright, if the user re-sorts or reloads the list while the check is running. Second, when the last C record of a non-empty generated payment file is exactly full, the file still ends with a blank 1464-character line and an extra sequence number. The bank may reject such a file. The flag should always land on the right payment, and no empty filler record should be written.

In the background loop, a payment with missing direct-deposit fields is located with lst.IndexOf(pmt). lst is the list copied when the task started. That index is then used to set ChampManquantDepotDirect on lstPaiements[rowIndex] and to colour dgvPaiements.Rows[rowIndex]. The existing comment admits this is only correct if nothing was re-sorted or reloaded. Otherwise a different payment gets the flag, or the index is out of range. The fix is to set the flag on pmt itself, which is the object we actually tested. Then, inside the same lock on token, I look up its position in the current lstPaiements, so a re-sort is followed. A reloaded list no longer contains pmt and gives -1. In the BeginInvoke callback I return early when rowIndex is at or beyond dgvPaiements.Rows.Count, since the grid may have shrunk. I still need to check how a -1 index is handled there, because Rows[-1] would fail.

In the file builder, the trailing padding is written whenever 1464 - countFnr is positive. That includes countFnr == 0 after a C record that exactly filled its 1464 characters, which produces a spurious all-blank line. nbrOperation is also always incremented before the trailer. I write the padding only when countFnr > 0 or lstFacture is empty; the empty case keeps the existing full blank line. The nbrOperation increment gets the same condition, so the trailer's sequence number follows the last record actually written.

Tests should cover a list that exactly fills the last C record (no blank line, correct trailer sequence), a partial last record, and an empty list. Another test should re-sort the grid during the check and confirm the flag and colour land on the right payment.